Frame and audio extraction has two problems. It probably breaks when an audio track's output path contains spaces. And when an interlaced clip is extracted over a frame range, the range does not count source frames, each of which should give two output frames. Both should work, because real folders and file names often contain spaces and interlaced material is common.

`ExtractFramesAndAudioTracks` builds an ffmpeg invocation from the clip, the output folder and the list of audio track paths. The existing two-track test uses paths without spaces ("a0.wav", "a1.wav"), so any quoting problem in how those paths reach ffmpeg would go unnoticed. I'll rename them to "audio 0.wav" and "audio 1.wav" and keep the rest of that test unchanged. The extractor then has to pass each audio path as a single argument. I still need to check how the argument string is assembled and whether the frame output pattern and input clip path have the same weakness.

For interlaced input, the start and end indices (10 and 19 here) should mean source frames, taken as inclusive. Deinterlacing to field rate then doubles the output, so ten source frames should give exactly 20 "frame*.jpg" files. The likely cause is that the range is applied after deinterlacing, or is converted using the wrong rate. I'll pin this with a new test on a plain clip with the interlaced flag set and an empty audio list. It asserts the exact file count, which catches both off-by-one and halved or doubled ranges.